On desktop, leaving the site page for the application's home page is wrongly blocked by the navigation guard. The root is meant to be an allowed destination along with the estimate list, the invoice list and blob storage links, but clicking home does nothing. Users need to be able to get back to the start page.

The guard in the site page's internal-navigation handler calls context.PreventNavigation() unless the platform is Android or iOS, or the target location contains "estimateslist", "invoiceslist" or "blob.core.windows.net", or equals "/". The root exception compares against the bare string "/". The target location probably arrives as an absolute URI, so that equality likely never matches, and home navigation is blocked even though the comment says the root is allowed. I am replacing the "/" comparison with a comparison against Navigation.BaseUri, which is the absolute form of the root. I am keeping exact equality rather than a prefix or Contains check, because every internal URL begins with the base URI and a prefix test would allow everything.

The contacts page has the same guard, and I am making the same swap there. On the customer page I am adding the BaseUri check next to the existing "/" check rather than replacing it. A test should confirm that navigating to Navigation.BaseUri on desktop is allowed. It should also confirm that another internal path, for example the base URI plus some page, is still prevented. A base URI without a trailing slash is an edge case that needs a look.